Three problems in the compression wizard need fixing. First, Compress One PDF is meant to take a single document, but that rule is only checked when files are added. If the list already holds several documents when the user reaches the run step, the run still starts. Second, the wizard's Next button now starts the run on step 3, so it must not be clickable while a run is in progress. Third, when the output has a user password, the validation checklist reports the wrong page count. Runs should respect the one-document rule and give accurate reports.

Today the one-document rule for the single-file workflow is checked in one place: the add-files path. There, when _singleFileOnly is set, it asks _freeTier.IsBatchProcessingAllowed(_sourceFiles.Count + 1) and shows an upgrade modal if that fails. RunOptimization_Click checks only the per-workflow run allowance through _activeWorkflowMode. Documents added in another workflow stay in Step 2, so the single-file run can begin with more than one source listed. I plan to repeat the rule at the start of the run, using _sourceFiles.Count with no "+ 1" because nothing new is being added. It goes before the canRun switch so the user gets the same message either way. That message text would then live in two places, so I'm moving it into one constant that both checks share. I'm not moving the check into the navigation code because the run is the real point of no return, and leaving the add-time check keeps the early feedback.

The Next button's click handler now calls RunOptimization_Click when the wizard is on step 3. The method already disables _btnRunOptimization during a run, but Next would stay live, and a second click could start a second run while _cts and the progress bar are still in use. I'll disable _btnWizardNext at the same point and enable it again in the same finally block, so it comes back after success, cancellation or error. The Back button stays as it is.

The page count issue comes from ValidateFinalPdf opening the output file without the password. For a protected file it can't count pages properly, so report.ActualPageCount is probably wrong, and the max-pages line of the checklist would mislead. The compression result already carries TotalPages from the run itself. When options.UserPassword is non-empty I'll write that value into the report before ShowValidationChecklist, and leave unprotected output validated exactly as before. I still need to confirm that any pass/fail flag derived from the page count is computed from ActualPageCount when the checklist is drawn, not fixed inside ValidateFinalPdf. If it is fixed there, replacing the number alone won't update the verdict.

Tests should cover four things. A single-file run with two listed documents shows the upgrade modal and does not start compression. A single-file run with one document proceeds. Next is disabled during a run and enabled again after a cancellation or an exception. A password-protected output reports the run's page count in the checklist.